Adding a non-inline node that belongs to a different node map than the parent's is not rejected today, so the node list can reference foreign nodes. Detaching or disposing the node list also runs inline-node disposal when the parent has no node map. Both should behave correctly.

The add check only throws when the node is not inline, item.NodeMap is null, and Parent.NodeMap differs from it. Because of the AND, a node that has a node map, just not the parent's, slips through. The comment says non-inline nodes are checked before the native call so a rejected node leaves both sides unchanged, so the rule must be "no map, or a different map". I will combine those with OR. One effect is that a map-less node added to a parent that also has no map now throws too. That matches the rule that the node must be in the parent's node map. The exception type and message stay the same.

On teardown, DisposeInlineNodes always runs before Nodes.Clear(). I will run it only when Parent.NodeMap is not null. Without a map, the inline nodes are probably already handled elsewhere, or disposing them depends on the map. Clearing the list and resetting Parent still happen either way. Tests should check three things. Adding a node from another map throws ArgumentException for "item" and leaves the list unchanged. Adding a node from the same map still works. Tearing down with a null node map does not fail.